Several scripts that spawn prefabs still cast the result of Instantiate with "as GameObject", even though the prefab fields are probably typed as GameObject already. The redundant casts add noise and trigger analyzer hints. Cleaning them up should leave how popups and particles appear exactly as it is.

In RewardedAdsButton, both popup spawns call Instantiate(PopupTextPrefab) and then apply "as GameObject" before calling GetComponent<PopupText>().SetPopup. One is the "No available ads" message and the other is the "+175 Treats" message after a reward. UserCurrency and Treat use the same pattern when spawning their popup and TreatEmbersParticle. If these fields are declared as GameObject, the generic Instantiate<T> overload already returns GameObject. The cast then does nothing. I still need to confirm the field types before dropping it.

I am removing only the cast and leaving the Instantiate arguments alone. That matters most in Treat, where the parent transform and the worldPositionStays value of false keep the prefab's local offset. I am not switching to a GetComponent-typed prefab field, because that would change the serialized references in the inspector. No test is needed beyond checking that the code compiles and that the popups still show the same text.